Saving support-data entities fails when UniqueIdentifier or DefaultLanguage is null. The record-building code passes these strings straight into the data record. Entities with either field unset should persist with a database NULL in that column, like the other optional fields already do.

Right now the enumerator that builds each data record calls record.SetString(4, tableItem.UniqueIdentifier) and record.SetString(6, tableItem.DefaultLanguage) with no null check. MappingID at column 3 and ParentId at column 5 already go through the same pattern: if there is a value, set it, otherwise call SetDBNull. A null string passed to SetString probably throws or is rejected, so any entity missing either value breaks the whole batch. I'll use the same if/else with SetDBNull for columns 4 and 6 to match the neighbouring code. I won't coerce null to an empty string, because that would store a value that was never given. The sibling support-data record builders have the same two unguarded calls at their own column indexes, so they all need this fix.

Columns 0–2 and PersistOrder at 7 stay as they are, and PrepareDataRecord still runs after the fixed columns are set. One thing still needs a look: the table type on the database side should allow NULL in these two columns. A test should enumerate records for an entity with a null UniqueIdentifier and a null DefaultLanguage and check that ordinals 4 and 6 read as DBNull. It should also check that non-null values still come through unchanged.